The dataset field on the cost form is named `lorbetor_DB1DataSet`, which does not match its type `Robo_DB1DataSet`. It should be renamed to match the type, so the code reads consistently. The form's load, save-on-close and tests must keep working after the rename.

The form keeps its `Robo_DB1DataSet` in a field named `lorbetor_DB1DataSet`. The field is declared in the designer and used in several places. The `Fill` calls on load and after each dialog read through it. So do the `Select` queries in the totals code, the old-year and current-month checks, and `UpdateAll` in `F_main_FormClosing`. I am renaming it to `robo_DB1DataSet` so it matches the type and its `DataSetName`. The designer declaration, the `BeginInit` cast and the designer comment all have to change along with the code-behind.

The test gets at the field by reflection through `Ui.Field<Robo_DB1DataSet>(form, "...")`, passing the name as a string. The compiler won't catch a stale string there, so the test has to change too. It should still check that editing a `Cost_Hand` memo in the in-memory dataset and then closing the form writes that memo to the database. That confirms the renamed field is still the one `UpdateAll` saves from. I should also search for any other reflection lookups or string uses of the old name.